The lookup controls (translated label, translated text box, combo box) name their "which field holds the stored value" property FENRIZALookupValueField. That name doesn't match the familiar ValueMember/DisplayMember pair the combo box's data binding is modelled on, and the display side isn't named consistently across the controls. Designers and subclass authors should set FENRIZAValueMember and a matching display member on each of these controls.

Today each control declares a MustOverride FENRIZALookupValueField that implements IPTGDisplayFieldSupport.FENRIZALookupValueField. The label's DoConversion checks that it is not Nothing and passes it to GetItemByFieldValue along with Value and FENRIZAFilter. The text box and combo box pair it with FENRIZADisplayField when building text or data-source entries. I'll rename the abstract property to FENRIZAValueMember on all three. I'll keep the Implements clause pointing at the interface member FENRIZALookupValueField, so any code that goes through IPTGDisplayFieldSupport still compiles and behaves the same. Renaming the interface member as well would spread the change further than I need.

For the display side, the text box and combo box get a MustOverride FENRIZADisplayMember, which is used everywhere FENRIZADisplayField was read. The label only needs a plain FENRIZADisplayField property over _DisplayField. Every concrete subclass now has to override FENRIZAValueMember, and the text box and combo box subclasses also FENRIZADisplayMember. CourtTranslatedLabel is the first I'll write that way. Other subclasses and designer-serialized forms probably still set the old name and need a look. Tests should check that the label returns InvalidItemText for an unknown value and "" when FENRIZAValueMember is Nothing. They should also check that the combo box data source pairs value-member and display-member fields correctly.